The standard access time zone form fails to load a device's verify times when the stored Verify value is text rather than a numeric code. That happens when frmProperty has saved the mode as text. The form should show those rows with the mode text and still write them back to the device correctly.

When the form fills dgvVerify from mytable, each row's Verify column goes through int.Parse and then DeviceHelp.VerifyMode. frmProperty probably stores the mode as the text VerifyMode produces instead of the code. In that case int.Parse throws and the grid never loads. The mode is already readable text, so it needs no conversion. I'll try int.TryParse first and call VerifyMode only on success. Otherwise I put the stored string into colVerify as it is. This keeps the numeric path unchanged and avoids a reverse lookup at load time.

The write path has to turn the displayed text back into a code. I'll check that butWriteVerifyTime_Click handles that. A test should load a device whose verify times were saved by frmProperty. It should check that colVerify in row 1 equals VerifyMode(3), that the write raises no errors, and that LongInfo kind 4 gets the codes back.